The game's persistent root object only downloads the asset lists at startup. It has no server connection to drive each frame, no way to switch scenes behind a loading screen with progress, and nothing that moves the player on once login data arrives. The screens and battle code being built need all three.

After the change, the root object should keep the network running every frame and tick the UI. Scene switches should show a loading screen whose bar fills as the new scene sets itself up. When the player's data arrives on the login screen, the game should go to character creation if the player has no character, and to the city otherwise.

Right now the Game MonoBehaviour sets itself as the instance in Awake and survives scene loads. Start launches the Initialise coroutine, which calls ResetUrlInfo on the SDK data and then downloads the Essential, Critical, Compress, Deferred and Dynamic info lists. Update only adds to downloadDeltaTime. No connection, receiver or sender lives anywhere long-lived. UIManager is not ticked. The only scene state is m_eCurScene behind GetCurScene, and nothing sets it.

For networking I'll create a NetConnector, NetReciever and NetSender in Awake and wire them to each other. Game's Update will then pump all three in a fixed order, followed by UIManager, so every subsystem advances once per frame in a known sequence instead of each running its own coroutine. Callers get the connector and sender through accessors and can call Disconnect. OnConnectionLost stays a minimal hook that only logs a warning for now.

ResetUrlInfo moves from the coroutine into Awake. Start calls InitSdk, and the SDK probably needs its URLs before that call rather than after the first yield of Initialise. The guide runner uses Invoke, so it has to be a component. I'll add it to this object lazily on first request, so it lives as long as the game does.

Scene loading brings up the loading prefab once and marks it DontDestroyOnLoad. If a load is already in progress, the existing screen is reused, and its loading type is not set again. The load then sets m_eCurScene and clears the once-per-scene flag before calling Application.LoadLevel. Optionally it closes open UI before bringing up the screen, and unloads unused assets after the LoadLevel call. Finally it broadcasts MN_SceneChanged and a progress of 0.7 as the scene-switch share of the bar.

The new scene's view is created by a once-per-scene activation. It loads Scenes/<level> if that resource exists and shows the main UI in city scenes. It reports full progress unless the level lies within LVL_BattleField_0 to LVL_BattleField_3, because a battlefield reports its own set-up when it is done. Start runs this activation for the very first scene, and the loading screen probably triggers it after LoadLevel takes effect on a later frame, which is why the flag guards against running it twice. The loading screen, Battlefield and the message names still need a look to make sure they match this contract, and so does clearing the loading object.

Login handling fires the ET_Login event every time the player's data arrives. It navigates only from LVL_Start or LVL_CharCreate, and only when the target differs from the current scene. That way repeated data updates in the city never reload anything, and a player still without a character stays put in character creation. Tests should cover these cases:
- From Start, a player with INVALID_CHARID goes to CharCreate, and one with a character goes to Jinzhou.
- Data arriving in Jinzhou does not load a scene.
- A second activation in the same scene is a no-op.
- Non-battle scenes reach progress 1 and battle scenes stop at 0.7.